SetReadOnly throws whenever the registration-number editor has no edit button tagged as the edit action. That happens on screens where the edit button has been removed. The open and reset buttons still have to be present exactly once. The edit button should be optional: when it is missing, the method should set the other buttons and the typing lock as usual, without throwing.

SetReadOnly finds three buttons on the RepositoryItemButtonEdit behind styleRegistrationNumber by their Tag, not their position. It takes the buttons with a non-null Tag and calls Single for OPEN_DETAIL, EDIT and RESET. Single throws if a tag is absent or duplicated. Open and reset are enabled only when initWindowType is set and acceptInsert is true. Edit needs only initWindowType. Some screens drop the edit button entirely, so the EDIT lookup throws and the method never reaches the enable or typing-lock logic.

I will use SingleOrDefault for the EDIT lookup only and guard its Enabled assignment with a null check. Open and reset keep Single, because a missing one of those is still a setup error and should fail loudly. SingleOrDefault still throws if EDIT appears twice, and I want to keep that check. Filtering on Tag != null stays as it is. I will also update the comment above the lookups to say the edit button may be absent. A test should run SetReadOnly on an editor without an EDIT button and check that it does not throw, that open and reset get the expected Enabled values, and that the typing lock still applies. A second test should confirm that the edit button, when present, still follows initWindowType.